A character's equipment entry from stats cannot be viewed or edited in the character properties. Combat group exports also leave it out: the wiki page lists each member's skills, items, scripts and treasure, but not its equipment. Designers want to pick equipment from the stats entries of the loaded mod and its base mods. They want the choice to survive editor operations such as prefab creation, and to appear on the exported wiki page.

The character template already carries an Equipment string, but nothing in MCharacter surfaces it. BuildExportData fills each entity's skills, items, scripts by resource name, and Treasure joined with commas, then stops. My plan is to add an Equipment string property in the "Stats" category that reads and writes the template field. A null template or null data should read as an empty string, and the setter raises NotifyPropertyChanged with the old value so undo and the panels follow. For the editor, I'll have EquipmentEditor enumerate "Equipment" stat objects including base mods, instead of taking free text. That way only real entries are offered. The export copies character.Equipment into entityData.Equipment, and the entity export data type probably needs that field added.

For tests, the export test gives the orc "EQ_Orc_Warrior" and checks that "Equipment: EQ_Orc_Warrior" is on the wiki page. I update its summary to say so. I'll also check that the property survives the prefab workflow in the other test.